When an Authorize.Net call returns no normal API response and GetErrorResponse also comes back null, the gateway code throws a NullReferenceException. It should instead return the usual failure result with its fallback message, such as "Unable to get this Subscription.", so callers get a clean error.

In the get-subscription path, a null API response sends us to controller.GetErrorResponse(). That result is dereferenced directly through errorResponse.messages. The later hops are already null-conditional, and the ?? fallback "Unable to get this Subscription." exists for missing text. But the first hop isn't guarded, so if GetErrorResponse returns null we throw before the fallback can apply. I'll make that first access null-conditional too. That way a missing error response, missing messages, or an empty message array all end with a null ErrorCode and the fallback ErrorMessage. I'd rather do that than add a separate null check, because it keeps each line a single expression and matches the guards that are already there.

The same unguarded pattern repeats across the AuthARB, AuthCIM and Reporting gateways. Some of them don't even guard messages or message, so each one needs the full chain. The Reporting case needs a little more care. It compares Length > 0 and then indexes message[0]. With a lifted comparison, a null Length evaluates to false, so the indexing only runs when the array is really there. A test should stub GetErrorResponse to return null and assert that the result carries the fallback message and a null code.